When a BorderPasswordBox is loaded more than once, for example after switching away from its tab and back, its inner password box gets its handlers attached again each time. Password-change handling and focus visual states then fire repeatedly. The wiring should happen only once per control.

The constructor subscribes TbLoaded to LoadedEvent with handledEventsToo set to true. TbLoaded looks up PART_PasswordBox through GetTemplateChild and returns early if the part is missing. Otherwise it attaches PwboxOnPasswordChanged to PasswordChanged, plus GotFocus and other lambdas that drive the Focused and Unfocused visual states. Loaded fires again whenever the element re-enters the visual tree, such as on a tab switch. Each time it does, the same handlers stack up on the same inner box, so every password change or focus change runs them several times.

My fix is to have TbLoaded unsubscribe itself from LoadedEvent once it has found the template part. I place the unsubscribe after the null check, so a Loaded that fires before the template is applied still leaves the handler in place for a later attempt. A boolean guard would also work, but it would leave a dead subscription behind. RemoveHandler with a fresh delegate to the same method should match the one registered in the constructor. I am also updating the constructor comment to say the wiring happens on the first Loaded that finds the parts. A test should load, unload and reload the control, then check that PasswordChanged and the focus states fire exactly once each.